The report-building code uses the name `item2` for four unrelated things: the job fitting matched to each entry in the fittings section, a machining record in the machinings loop, and the loop variables over the glass and panel lists. Readers of the long fittings block must keep recalling what `item2` refers to, and the comments repeat the vague name. Each of these variables should have a name that says what it holds, and the comments should match. The printed reports must not change in any way.

In the fittings section, each entry of `FittingLit` is matched against `tempFilterFit` by brand, series and code. The match is copied into a local called `item2`, which starts as a new `FPProItemData`. That local then drives nearly everything below it: the skip test for piece-type fittings with a zero `FMultiply`, the decision to start a new header on a type or class change, the header text built from `Type` and `classType`, the treatment string, and the per-type quantity cells for gasket, ML, MQ and piece. Elsewhere in the file, three more loops use the same name. One holds an `App_Mac_Record` taken from `item.Machinings` sorted by `Quote1` then `Quote2`. The other two are the loop variables over `_jobItemInfo.GLSList` and `_jobItemInfo.PANList`.

There is no bug here, only a readability problem. The name `item2` tells nothing about what it holds, and because it sits next to `item` (the inner loop variable in the fittings match, and the outer object in the machinings loop), it is easy to mix the two up. The long fittings block, with its nested conditions, is where this hurts most. The comment about a missing match even uses the name ("item2 stays a fresh default"), so it has to change with the variable.

I will rename each use by its role: `fitting` for the matched fitting, `machining` for the machining record passed to `RenderMacInfo`, `glass` for the glass loop and `panel` for the panel loop. These names match words the code already uses, such as `tempFilterFit`, `AddGlassSerie`, `AddPanelsSerie` and `RenderMacInfo`. I am not pulling the fittings block into a helper method or reworking the match loop. That would change structure together with naming and make the work harder to review. This stays a pure rename, so every expression, condition and call keeps exactly the same shape.

The main risk is a name collision. C# does not let a local share a name with another local in an enclosing scope. So I need to check that no `fitting`, `machining`, `glass` or `panel` already exists in each method or in an enclosing lambda or loop. If such a field exists, the new local would shadow it without any error. The machining loop needs extra care because `item` is in scope there and `RenderMacInfo` takes both `item` and the record. The new name must go in the last argument position, exactly where `item2` was. In the fittings header condition, the mix of `||` and `&&` has to stay exactly as it is, and only the identifiers should change. I also need to update every comment that names the old variable, so it does not linger in prose.

Nothing outside this file should need to change. These are all locals or loop variables, and the call to `RenderMacInfo` passes its argument by position. I still need to search the file for any remaining `item2` and confirm none is left in the blocks I am touching.

For testing, the build must succeed, since a missed occurrence will fail to compile. Then I will produce a report for a job that has several fitting types (including a gasket with a correction and an unmatched fitting entry), machinings on several items, and glass and panels listed under more than one piece. I will compare its rendered rows, headers, shading and quantity cells with the output from before the rename. They should be identical.